In CopyPresentsToMailbox, the local variable holding the box already kept in HeapManager is called tempPresentBox. That name suggests a throwaway copy, but the variable is the shared, persistent box that later pages merge into. It should be renamed so the next reader doesn't misread the merge logic.

CopyPresentsToMailbox looks up a UserPresentBox in HeapManager, keyed by the type name. If nothing is stored there yet, it stores the incoming userPresentBox as the shared box. Otherwise it merges the incoming page's list into the box it already has. The comment above says this: the first page becomes the shared box, and later pages are merged into it. The name tempPresentBox works against that comment, because the object is the long-lived stored box and not a temporary. Someone reading the code could think the merge result is thrown away.

I'll rename the local to storedPresentBox in its declaration, in the null check and in the Merge call. It's a method-local name, so no callers or other files are affected. Behaviour is unchanged, including the null branch and the Merge on userPresentBox.ToList(). No new test is needed. The existing tests covering first-page storage and later-page merging should still pass.